The Android code has drifted into sloppy naming and needless indirection. There are misspelled identifiers like "_ViewLifeCycleManger" and "cntext", and intent variables named after the wrong activity. Some temporaries exist only to be passed once. Tidy these spots so the code reads clearly and names match what they hold. Behaviour must stay exactly the same.

In this class, the error-reporting path declares a local `cToken` set to `CancellationToken.None`. Its only use is being handed to `supportTasks.PostDeviceFilesToWebserver` inside `Task.Run`. The restart routine aliases `this` as `app`, then uses that alias to build the `SplashScreen` intent, the `PendingIntent` and the `AlarmManager` lookup. Neither temporary adds anything. I'll pass `CancellationToken.None` inline and use `this` directly, calling `GetSystemService` on the instance. This is the same call on the same object, so the alarm scheduling and `JavaSystem.Exit(0)` behave as before.

The same cleanup goes across other Android files. In `DroidModalProvider` I fix the misspelled `_ViewLifeCycleManger` and its constructor parameter. In `SurveyRenderControlAdapter` I rename `cntext` to `context` and the field to `_context`. I also rename the intent variables in `LoadAcceptVisitsVisitScreen` and `LoadWorkAllocationScreen` so their names match the activity they start. These are all private, local or constructor parameter names. The constructor parameter rename could still affect callers that use named arguments, so I should search for any that do. No new behaviour needs tests. The existing build and tests passing is the check.